Author categories are written as bare numbers across the view models: 1 for a person, 2 for an organisation, 3 for a conference. These appear in qualifier view models, search filters and display logic. They are hard to read and easy to get wrong. The goal is for every such use to name the category it means, with no change in behaviour.

In this collectivité form, the constructor builds three QualificatifsViewModel instances, one for each of the first three entries of ExtModel.Noms (the main unit, the sub-unit and the sub-sub-unit). Each is given the literal 2 as its category. The same literal shows up in the matière view models. Person forms pass 1, sometimes as a byte cast. Congress qualifiers pass 3. Category checks such as Data.IdCategorie == 1 and the search ReinitInternal overrides use the same codes. A reader has to guess what 2 means, and one slip would quietly attach qualifiers to the wrong category.

I am replacing every literal with a named constant: IdPersonnePhysique, IdCollectivite and IdCongres under Constants.Auteur.Categorie. Giving each file its own local constants would spread the problem rather than fix it. The named values have to keep the exact same numbers and a type that QualificatifsViewModel and IdCategorie accept. The "unknown" category 0 has no named constant here and stays as written. Existing tests should pass unchanged. One worthwhile check is that each constant still equals 1, 2 or 3.